The stream object class writes and reads PDF dictionary keys through a helper call that is given an empty string and a small index, not the real key names. As a result, "Filter", "Length", "DecodeParms" and the predictor parameters are unclear. The stream and endstream markers are also hard to check against the PDF format. Both FlateDecode and LZWDecode matching rely on the same call, so the codec choice is suspect. The class should use the plain PDF key and keyword names directly. Then serialized streams and filter handling follow the specification and can be read and verified.

Right now every dictionary key in this stream class comes from ViewerPreferences.DecryptString with an empty first argument and a number: 17, 2, 13, 6, 9 or 11. The name each call yields depends on that helper, and nothing at the call site says what it is. WriteEntries looks up and then removes the filter entry this way. The serializer puts the length entry and writes the stream framing this way. The codec factory, the predictor decoding and CollapseFilterArray all use it too. No reader can confirm that the output is a well-formed PDF stream.

One problem is worse than readability. In the codec factory, both the flate check and the LZW check compare A_0 against the identical expression, DecryptString("",13). Whatever that returns, the LZW branch can never be taken when the flate branch is also a match for it. So if the two filters need to be told apart, the current code can't do it. That alone is reason to switch to literals. "FlateDecode" and "LZWDecode" are distinct, so FlateStreamCodec and LzwDecoder each become reachable.

I'll replace the key and keyword expressions with the names the PDF format defines. These are "Filter", "Length", "DecodeParms", "Predictor", "Colors", "Columns" and "BitsPerComponent". The serializer writes "stream", then "\r\n", the data, "\r\n" again, and "endstream". I also considered keeping the helper and adding named constants around it. But the names are fixed by the spec, and the indirection adds nothing here. Sibling files in the project are getting the same treatment: trailer keys like "Root", "Prev" and "Size", and signature dictionary keys like "Type" and "Sig". Doing it consistently keeps the code in one style. The exception messages still go through DecryptString, and I'm leaving them alone because they're messages, not format tokens. The trailing WriteString("") after endstream also stays, and it writes nothing.

Some edge cases need care. The predictor path returns the input unchanged when A_1 is not "FlateDecode", when there is no "DecodeParms", or when Predictor is 1. Colors and Columns default to 1 when absent. The code reads BitsPerComponent but ignores the value, and the decode call uses only colors times columns. I'm not changing that behavior, only the key names. CollapseFilterArray should turn a one-element "Filter" array into the single name. The rebuild path that puts "Filter" with the names list should write the same key WriteEntries reads and later removes. If those keys ever disagree, filters will leak or get lost.

Something else to check: other files call this class's keys through the same helper, with different indices. Some of them probably read a stream's "Filter" or "Length" too. I'll search for remaining DecryptString uses that stand in for key names and change them to match. Otherwise a writer and a reader could end up using different names. I also need to look at whether anything else depends on the old codec-selection order.

For tests, I'd serialize a stream and check the exact bytes. The output should contain a "Length" entry equal to the data length, "stream" followed by CRLF, the data, CRLF, and "endstream". I'd check that a single-element Filter array is collapsed to a name. The factory should return FlateStreamCodec for "FlateDecode", LzwDecoder for "LZWDecode", and throw for an unknown name. A DecodeParms dictionary with Predictor above 1 plus Colors and Columns should route through PngFilters.Decode. Predictor 1 should return the data untouched. Finally, after WriteEntries runs, the "Filter" entry should be gone.